Adding a Steam library folder writes a broken entry to Steam's library list. Library paths with spaces are not recognised when the list is read back, so such libraries are missed, and the next free index can be wrong. The path is also written with single backslashes, which does not match how the file stores paths. In addition, calling Start a second time on a running add-library task should fail cleanly without disturbing the run already in progress. Paths with spaces and Windows backslashes must round-trip correctly.

Today Start checks that State is Ready inside the try block. So a second Start throws "task already started" from inside the try, and that exception goes through whatever handling the catch or finally applies to a real failure of this run. That handling probably touches state or shared resources that belong to the first, still running call. The comment already says the check happens before the resource is taken. I will move the check above the try so a repeated Start just throws and leaves the running task alone. The remove-library workload has the same pattern, and I'll fix it the same way. The executors that set Started only later from the pool thread need Started set inside Start itself, so a quick second Start or Cancel sees it.

The entry is written as "\t\"index\"\t\t\"path\"" with the raw _libraryPath. The file keeps backslashes doubled, so a raw Windows path makes a wrong entry. I will double each backslash when the line is built. Reading uses the pattern ^\s*"([0-9]*)"\s*"(\S*)"$. Because \S* cannot match spaces, a line like "2" "D:\\Steam Library" is skipped, both in the path scan and in GetNextIndex. A skipped entry can make GetNextIndex return an index that is already taken. Matching [^"]* instead keeps the rule that the value is one quoted string, but allows spaces. I'd rather do that than loosen it to .*, which could span extra quotes. I'll change the same pattern in the remove workload's scan and RemoveLine so that all of them agree.

The value the reader captures is still in escaped form. Any comparison against an unescaped path still needs a check. Tests should cover a path with spaces and backslashes: written escaped, found again by the reader, and the next index counted above it. They should also check that a second Start throws while the first run is unaffected.